The plot-style loader keeps each line-style and marker-type name it reads from a style file in a local called `teststring`. That name suggests scratch or test code, which it is not. The variable should be renamed to say what it holds. The file format and the error handling must not change, so that readers of the loader see its intent without having to trace it.

The loader creates a `Plot`, opens the style file with a `BinaryReader` and reads the fields in order: a name string, four colour bytes, a line style name, a line width, four marker colour bytes, a marker size and a marker type name. The two name fields are read into `teststring` and then passed to `Enum.Parse` against the type of `LineStyle` or `MarkerType`, and the result is cast to `ELineStyle` or `EMarkerType`. The variable holds the text name of an enum value, so `enumname` is the honest label. I am not inlining the `ReadString` call into `Enum.Parse`. Keeping the local lets a debugger show the exact name that failed when the parse throws, and the comment says an unknown name lands in the catch block, where the error is reported and the remaining style fields keep their defaults.

This is a pure rename. The read order, the byte-to-`Color.FromArgb` argument order and the exception path all stay as they are. I also leave the existing comment about alpha coming first alone. I am doing the same kind of cleanup in the axis tick-spacing code, where `temp` becomes `fraction`. No behaviour changes, so existing round-trip tests of saving and loading a style, plus one with an unknown style name, should pass untouched.